The enemy-spawning loops in the room setup code use clipped or mismatched local variable names: "blak" for a BlackSlime, "slim" reused for both a BlackSlime and an InvisibleSlime, and "skul" for a Skull. They read like typos and make the spawning blocks harder to scan and compare. I want each spawned enemy's local to have a clear name that matches its type, and blocks that spawn the same enemy to name it the same way. Spawn counts, positions, content loading and the enemies list must behave exactly as they do now.

Each spawning block draws a count from Controller.random, then loops that many times. Every pass builds one enemy at a random offset (Controller.random.Next(32, 168) on each axis) added to position, calls LoadContent(Content) on it, and adds it to enemies. The behaviour is fine. The trouble is the names: "blak" and "skul" look like misspellings, and "slim" is used for two different types. A reader comparing the BlackSlime and InvisibleSlime blocks has to check the declared type to tell them apart.

I'm only renaming locals, so I'll pick one name per type. BlackSlime becomes "black" in both places it is spawned, so the two blocks read the same. InvisibleSlime becomes "invis". Skull becomes "skull", which is easy to read, and the type is capitalised, so it doesn't shadow or collide with it. I considered one generic name such as "enemy" for every loop. I prefer type-specific names because they show at a glance which enemy a block spawns, and that is the point of the cleanup. Each variable lives only inside its for body, so reusing "black" in two separate loops can't cause a redeclaration error. I still need to check that no enclosing scope already declares locals named black, invis or skull, because C# rejects a nested local that reuses an outer local's name.

Nothing else needs to change. These are method-local identifiers, so no other file or member refers to them. The random ranges, loop bounds including the factor terms, LoadContent calls and enemies.Add calls all stay as they are. A test isn't really needed beyond confirming the project still compiles. If one exists, it should check that a spawned room still fills enemies with the same counts and types for a fixed random seed.